The Crypto.com client mishandles several exchange messages, and none of the cases has a regression test. If a book update arrives for an instrument before its snapshot, the update is lost and the depth subscriber gets nothing. A freshly opened limit order whose cumulative quantity is empty loses its requested quantity. The order-history request goes out under the wrong method name. Test-mode orders are sent to the live host. Candlestick pushes do not deserialize into the candlestick result shape. I want these fixed and pinned by tests, because they cause silent data loss and real orders where test orders were meant.

Several separate faults in the Crypto.com client get fixed together, and each needs a test in the client's test class. In the increment-book handler, `UpdateIncrementBooks` starts by reading `_currentOrderBooks[response.Result.InstrumentName]` with the indexer. When the first book message for an instrument is an update and not a snapshot, there is no entry yet, so the lookup throws and no depth callback ever runs. I'll start `depthBook` as null and let the futures and spot branches decide what to do. The test registers a callback in `_depthSpotCallbacks` for a spot pair set through `_spotPairs`, sends a single update with one ask, and checks that the result reaches the callback with `IsIncrement` set and the ask as its only level. The callback side still needs a look to confirm that an increment result on an empty book is what consumers expect.

In `ProcessOpenOrdersResponse`, the requested quantity is parsed only if `item.CumulativeQuantity` is non-empty. That looks like a copy slip: the condition checks one field and parses another. A new ACTIVE order usually has an empty cumulative quantity, so its `Quantity` stays unset. The condition should check `item.Quantity`, the field it actually parses. The test puts an `Order` into `_orderCollection` under its client id, attaches a no-op `OrderStatusChanged` handler so the handler has a subscriber, and sends an order whose `cumulative_quantity` is an empty string. I'll assert quantity 0.01, limit price 50000 and `OrderState.Submitted` together, so the limit price and the state mapping are held in place as well.

The parameterless `GetOrdersHistory` builds its request with `OpenOrdersMethodName`. The signature is computed from that method name, so the body, the signature and the endpoint disagree. Switching to `OrdersHistoryMethodName` fixes it. To test this I'll swap the `RequestClient` on `_apiProcessor` for one backed by a recording HTTP handler, call the method through reflection, and check two things: the request went to the order-history path on the main root, and the JSON body's `method` field names order history.

Every test-mode branch in the create, create-advanced, amend and amend-advanced endpoint builders joins to `MainHttpAuthApiEndpoint`, so asking for test mode still sends orders to the live host. The existing `TestHttpApiEndpoint` ends in the public segment and cannot be reused for private methods. Adding a separate constant for the test host's version root is cleaner than cutting the suffix off at runtime. The test compares `CreateOrder(null, true)` with `CreateOrder(null)` so that both roots are covered.

The candlestick envelope types `Result` as `CryptocomKlineResponse`, but a push carries the result object itself: instrument name, interval and data. I'll retype it to `CryptocomKlineResultModel` and correct the doc comment. The test deserializes a push and reads the instrument name, the interval, and the close of the single data item cast to `IHistoricalCandle`. That cast probably depends on how the model's data items are declared, so I'll confirm it compiles against the model.

One more fix has no test here. The amend quantity uses the "n8" format, which adds group separators, so a comma-decimal string such as "1,234,50000000" is ambiguous. "F8" drops the separators. Covering it would mean driving an amend end to end, so I leave that for later. The test-side support I need is a `using` for the concurrent dictionary and for the order-book namespace, plus a small reflection helper, `Invoke`, that calls a private handler with one message.